The LCPC 1983 CPT method still declares its side and tip method lists, and the helper objects that fill them, with the old CPT_PileMethod type. Other modules now refer to PileDesignMethods.PileMethod. Bring this method in line so the code builds and the LCPC curves keep loading as they do now.

In this module, CapMethodsFS and TipMethodsFS are lists of CPT_PileMethod. SetUpSideMethods and SetUpTipMethods each create a throwaway CPT_PileMethod and call SetSideMethods_LCPC_1982 and SetTipMethods_LCPC_1982 on it, passing the list in to be filled. The LPC and FHWA GEC8 method modules are moving to PileDesignMethods.PileMethod in the same way. Other places are also swapping stale type names (Dpoint, CPTlog, DataSeriesSettings) for their qualified replacements. So the type this file names needs to match the one the rest of the project now uses.

The simplest fix is to swap the type name in the two list declarations and in the two local instances. I keep the same fill methods and leave the curve-index logic alone. I still need to check that PileDesignMethods.PileMethod exposes both LCPC_1982 setters with a List of PileMethod parameter. A useful test builds the class and checks that both lists come back with the same entries in the same order as before, since callers index into them by curve position.